Several DTO classes in the Magnet.Mobile.DTO namespace are defined twice: once in this project's source files and once in the shared DTO sources under 003_MagnetMobileDTO/src. The duplicates include CartItemOptionDTO, CartListResponse, CartResponse, CheckoutResponse and ValidateDeliveryAddressResponse. With both compiled together, the build fails or the two copies drift apart. The shared sources should be the single definition, while the local copies stay in place but no longer compile by default.

Right now this file defines CartItemOptionDTO, CartListResponse, CartResponse, CheckoutResponse and ValidateDeliveryAddressResponse directly in Magnet.Mobile.DTO. The same types are also built from 003_MagnetMobileDTO/src, so a build that includes both sources probably gets duplicate-definition errors. PromotionDTO sits between them but exists only here, so it has to stay compiled. The surrounding classes in the other DTO files follow the same pattern: some types are duplicated and some are local only.

I could delete the duplicated classes outright. Instead I'll wrap each one in its own #if OLDER_DTO_COPY block, each with a short comment naming the type and where it is built from. Nothing defines that symbol, so the old copies drop out of the build. They stay readable, and anyone who needs to compare against the shared versions can turn them back on in one step. Wrapping each class separately, rather than one big region, keeps PromotionDTO and other local-only types outside the conditionals. The final #endif has to come before the namespace's closing brace. Other files get the same treatment, for example RestaurantDistanceDTO, WorkingHourDTO and the category and product responses, and the rest still need a look for leftover duplicates. The check that matters is that the project compiles with OLDER_DTO_COPY undefined. Code using these types should resolve to the shared definitions, and PromotionDTO must still be available.